InJudge in Kuineator.Components uses two boolean locals with cryptic names, eqCheck and pr, which makes the brace-tracking logic hard to follow. The comment above the scan also has to explain what pr means, which shows the name alone does not. Please rename these two locals so their meaning is plain to anyone reading or changing the brace and string detection later. Behaviour must stay exactly the same: the same return values for every row and position. This is a readability clean-up only.

InJudge decides whether a position is inside braces or a string. If the target row is an empty string, it steps back to the end of the previous row and sets eqCheck. Then it scans every earlier row, and the target row up to pos, with a flag pr. While pr is true, the scan looks for a '{' and clears pr when InStringJudge says that brace is not in a string. While pr is false, it looks for the closing brace, moves sta there and sets pr back to true. At the end, if eqCheck is set the method returns !pr. Otherwise, when pr is true it defers to InStringJudge(row, pos, sta), and it returns true in any other case.

Neither name says what it stands for. eqCheck marks that the starting row was empty, so I'll call it emptyRow. pr means "currently outside braces", which the comment already has to spell out, so outsideBraces fits. With the flag self-describing, the comment's first clause can go, and I'll keep only the notes on '{' inside strings being ignored and sta moving to each '}'.

This is a pure rename, so every reference has to change together. That covers the declaration and both loops (the earlier rows and the target row up to pos), and the final return logic where emptyRow returns the negation and outsideBraces routes to InStringJudge. I'm not touching any control flow, bounds or the sta/wk handling. No other file needs to change, since these are locals. Existing tests, or a quick check that InJudge gives the same results for an empty row after an open brace, a brace inside a string, and a closed brace followed by a string, should still pass unchanged.